Running a ping test on a device can crash the application, or fail with no feedback at all, when the ping request throws, for example because the network call fails. The user should instead get a clear message that the request could not be sent, and the failure should be written to the log so support can diagnose it.

Right now TestPing is an async void handler. It awaits GarmeBexHelper.PingTest on DeviceData.Details.NetworkAddress, shows the status in a MessageBox, and logs the result. Nothing catches exceptions anywhere in it. Because the method is async void, an exception from PingTest, or a null Details or Result, has no caller to return to. It gets raised on the synchronization context, which usually means the process crashes or the unhandled-exception handler runs. Making the method return Task would not help, since the UI action binding probably expects this void shape. The simplest fix is to handle the error inside the method.

I'll wrap the whole body in a try/catch on Exception. The catch logs through Logger.Error with the exception and shows an error dialog using the existing Resources.RequestSendingFailed and Resources.Error strings with MessageBoxButton.OK. Those resource names still need checking to confirm they exist. The success path stays the same. A test should make PingTest throw and check that no exception escapes, that an error is logged, and that the failure dialog appears.